Saving the CPU parameters reports "CPU data saved" even when nothing was written. A non-numeric byte count fails silently, and a CPU that answers the write with something other than its acknowledge still gets a success message. The page should say when a save failed and why.

Today saveParam in the CPU view model catches the conversion exception on the byte-count fields and just returns. The feedback text keeps whatever it held before, for instance "CPU data loaded". After that, writeParam_CPU returns void and StoreCX3 discards the EEPROM_save result, so "CPU data saved" is set no matter what the CPU replied. I want writeParam_CPU to return true only when the reply parses as the D2 acknowledge (msg 13, err 2). StoreCX3 should return isStored, and saveParam should report "Error: CPU data not saved" when either is false. The conversion catch gets its own message, and the invalid-IP branches should return instead of falling through to the write.

The existing test should pin both failures. One sets NBytesInput to "four" and expects the numbers message. The other uses a Cx3Device whose answer to the write is the parameter dump from "D 0001 : nCx Config Read" rather than D2, and it checks that the error text appears and no success is claimed.